Generating the accuracy report and the image chips fails when the application runs anywhere other than Windows. The temporary file paths these steps build use backslashes as separators. Saving the circular plot and vector plot pictures, reading back the map snapshot, writing its TIFF copy and opening the bitmap to size the world file all break on systems where the backslash is not a directory separator. The report and chip steps should work the same on every platform, so they can run and be tested outside Windows, while behaviour on Windows stays as it is.

Several places in this form hand temporary file paths straight to System.Drawing. When the accuracy report is produced, picturebox_circularPlot.Image and pictureBox_vectorPlot.Image are saved to tempPath1 and tempPath2. The two snapshot routines load tmpFile with Image.FromFile and save it as a TIFF at newTmpfile, which comes from Path.ChangeExtension. Then createTIFWorldFile opens the same image with FromFile to read its pixel width and height. All of these paths probably come from string building that puts in literal backslashes. On Windows that works. Under a runtime on Linux or macOS, the backslash is an ordinary filename character, so the saves either fail or land somewhere other than where the next step looks.

The smallest fix that matches how the code is used is to normalise the path at the point where each one reaches System.Drawing. I replace '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replace does nothing and behaviour there does not change. I could go back and rebuild every path with Path.Combine where it is first made. That would be cleaner, but those same strings also go to MapWinGIS (SnapShot's Save and createTIFWorldFile take tmpFile unchanged) and probably to other report code. Touching them at the source spreads the risk much further than this need calls for.

The edge case I need to watch is that MapWinGIS still writes tmpFile in its original form, and the following FromFile reads the normalised form. For this to work, the native library has to resolve a backslash path to the same place. I am assuming it does, but I should check it on a non-Windows run. If it does not, the chip routines will fail to find the snapshot, and that step will also need the normalised path. Normalising would also mangle a file name that really contains a backslash on Unix, but these are paths the program builds itself, so that is unlikely.

Other things still need a look. In createTIFWorldFile, the FileInfo for the world file is built from newFilename, which is not normalised here. Whether that matters depends on how newFilename is derived. Any other FromFile or Save calls in the report code should get the same treatment. The column-selection form is being adjusted at the same time so that the report flow can be driven from tests.

A test should open a small project from the main window and run the accuracy report and the image chip job on whatever platform the suite runs on. It should then check that the circular and vector plot images exist at the expected temporary paths. It should also check that the TIFF and its world file are written with pixel sizes based on the real bitmap dimensions. On Windows, the same test confirms that nothing changed.